The item scraper misbehaves in three ways. On an incremental run, when textBox48 has text, each new listing is inserted at the very top of dataGridView6. The batch therefore ends up in reverse of the site's order, and it should read newest first as the site shows it. The run can also hang for good on a listing whose thumbnail strip never appears, because it waits with no limit. Finally, a web client is left open after each listing's images are downloaded. I want the order correct, the waiting bounded, and the cleanup done.

Right now, for each URL in itemUrls, the incremental branch calls dataGridView6.Rows.Insert(0, ...). Because every listing is put at index 0, the last one scraped lands on top, and the batch reads backwards compared with the site. I want the batch to keep the site's order while still sitting above the rows that were already there. So I keep a counter, newRowIndex, set to zero before the loop over itemUrls. I insert at newRowIndex++, which puts the first new item at row 0, the second at row 1, and so on. The old rows move down below them. The append branch does not change. The last column, Rows.Count + 1, is worked out before the insert as it is now, so its meaning stays the same.

The thumbnail wait is an empty busy loop. It polls FindElements for div[data-testid='vertical-thumbnail-scroll'] until the count is nonzero. If the element never renders, the tool spins forever and uses a full core. I add a deadline one minute from now and break out of the loop once it passes. This is a small change. A WebDriverWait would also work, but it brings in a new pattern for this code. One edge case remains. After a timeout, the FindElement call that follows will still throw, so a listing that times out ends in an error rather than a hang. Whether that error is caught further up still needs a look.

The WebClient is created for each listing and never released, so I dispose of it once its image loop finishes. A test should check that two new listings scraped in order A, B come out as A then B above the existing rows.